On the sickroom card, the code that formats the total work time and the remaining work time uses variable names that suggest minutes and seconds. The values are probably hours and minutes. The names should match the real units so the code reads correctly, and the displayed text must not change.

In the card's update path, `theoryTime` is passed to `GameUtils.SecondToTimeFormat` with two out variables, `minVal` and `secVal`. These feed `GameUtils.GetTimeString(0, secVal, minVal, 0)`, which produces `m_workTime`. The same two variables are reused for the remaining time, `theoryTime - ssv.m_processTime`, which produces `m_leftWorkTime`. I believe the formatter's two outputs are hours then minutes, given where `GetTimeString` places them. Before renaming I still need to check the parameter names of both helpers. Right now anyone reading this code would assume a minutes:seconds display.

The fix is only a rename to `hours` and `minutes` at the declaration and at both call sites. I keep the argument positions exactly as they are, so the first output still goes into the third slot of `GetTimeString` and the second output into the second slot. Reordering arguments would change what the card shows, and that is not the goal. No other file needs to change. A check should confirm that for fixed `theoryTime` and `m_processTime` values, both labels produce the same strings as before.